FloodPing's sweep waits a fixed, short moment for each reply, so on a busy machine replies from live hosts can arrive too late and get missed. The sweep should wait for replies up to the socket's receive timeout, and the test's explanatory comment should describe that behaviour.

Right now FloodPing starts a ReceiveFromAsync on the socket and then sleeps for 10 ms no matter what. If BytesTransferred is still zero after that sleep, the sweep breaks out. A reply that lands after the sleep is lost, even though the host is up. The sleep is also arbitrary: it has nothing to do with the socket's ReceiveTimeout. I plan to hook the Completed event to a ManualResetEvent and keep the boolean that ReceiveFromAsync returns. When the receive is pending, I wait on the event for up to socket.ReceiveTimeout. When the call finishes synchronously, nothing needs to be waited on. If no reply arrives within the timeout, the BytesTransferred check still ends the sweep.

The test comment currently names the 10 ms wait, which will no longer be accurate. I'll reword it to talk about the receive timeout in general. The test itself keeps retrying with Until and asserts that Peer appears and the local address does not. It should still pass under load, since a late reply only causes another sweep.